On the term plan screen, the three commands that work on the credit classes of the chosen plans need to behave dependably. These are creating sessions for them, creating fresh sessions for them, and updating their room and lecturer from the plan. Right now nothing checks them. Creating sessions should fill only the weeks the plan's classes still lack, so clicking twice adds nothing. Creating fresh sessions should replace the existing ones and carry the plan's lecturer and room. Updating should copy the plan's lecturer and room onto both the classes and their sessions. Timetables depend on these rows, so any mistake spreads.

The credit-class tests already have helpers that open the term plan screen for a school year and registration period, build a plan, and read back the classes. Those tests cover how classes are made. Nothing yet covers the commands that act on sessions, or the one that pushes the plan's lecturer and room down to the classes. I need to check how the three handlers on frmKeHoachMonChiTietList_New behave today: barTaoSuKienChoLopChiDinh, barTaoSuKienMoiChoLopChiDinh and barCapNhatPhongHocGiaoVienLopTcTheoKeHoachMon. They may need fixing along with the test.

I want these handlers to run against a credit class whose state I control. Going through the class-creation command would tie this test to that behaviour. So I'll insert the class directly: a PLAN_MonTinChi_TC row for the plan's subject and period, then a PLAN_LopTinChi_TC row. The class is theory, spans weeks 1 to 2, and has an empty lecturer and room 0. A small helper returns its id. A second helper reads PLAN_SukiensTinChi_TC for that class, ordered by ID, and flattens each row into periods, start week, end week, lecturer and room. That gives one short string per session and makes the asserts easy to read.

To tell the commands apart, the plan itself has to carry a lecturer and a room that the class lacks. I'll add a dmPhongHoc row and point PLAN_KeHoachMon's ID_cb and ID_phong_hoc at it and at a lecturer code. Then a session that copies the class shows an empty lecturer and room, and one that takes them from the plan shows the plan's values.

The order of clicks carries the checks. The first session click should produce one session of 3 periods over weeks 1 to 2, with no lecturer or room. A second click must leave that unchanged, because the weeks are already covered; adding sessions is meant to fill gaps, not duplicate them. The fresh-sessions click should replace it with a single session that now has the plan's lecturer and room. Then I'll blank the sessions' lecturer and room by hand and run the update command. After that, both the session and the class row should hold the plan's lecturer and room. That shows the update reaches both tables and does not depend on the sessions having been right already.

The commands probably ask for confirmation and report results. The existing Answer helper answers those dialogs and records them in seen. I'll assert the count once the form is closed, so a surprise or missing prompt fails the test. The count has to match what the handlers actually show across the four clicks, and I'll confirm it against them. I sign in as admin first, as the other tests do, since these commands are probably gated by permission.

Cleanup matters because the tests share a database. DeletePlan removes the plan data, and the room I insert is deleted separately in the Finally block. I'll give the test its own school year, 2082-2083, and its own name prefix, TC4, so it can't collide with the other tests in the class. I still need to check that DeletePlan also removes the credit class, its subject-period row and its sessions. If it doesn't, it should be extended rather than left leaking rows.